The limit panel's bypass display is wrong. When a limit update arrives, the panel sometimes shows the wrong bypass state. When the whole device is bypassed ("all bypass"), the panel stays editable and the switcher does not show bypass. The panel should follow the incoming update and respect the global bypass.

In ClimitGDSlider_UpdateCompressorEvent, the handler gets a LimitEdit argument but works out _Bypass from the shared MinorData.SecondaryDeviceData.LimitEdit.limit_bypas. That shared copy is probably not updated yet when the event fires, or it may belong to a different source. So the bypass flag can lag behind or disagree with the data that SetLimitData then applies. I will read limit_bypas from the event's own limitEdit. That keeps the inverted meaning, where 0 means bypassed, and makes the flag agree with the data being shown.

RefreshControl takes both bypass and allBypass, but it only uses bypass. So the global bypass never disables rightNoiseControl1, FlatBtn, Save or Load, and never selects bypassBtn. I will treat the panel as bypassed when either flag is set. One edge case: when all-bypass is on and the local limit is not bypassed, bypassBtn shows as selected. I still need to check what its click handler does in that state. Tests should cover each combination of the two flags, and an update whose limit_bypas differs from the stored shared value.